When the navigation solver falls back to the closest node it reached and that node's triangle already contains the goal, no edge can be found toward the destination. The solver then fails instead of returning a route. That node's chain should be used as the path.

In the fallback branch, once a reachable `node` is found, the code calls `node.triangle.FindNearestEdgeTo(_criteria.destiny)` and then reads `intersection.point` directly. It resets the destiny, clears `_hashMap` and runs `StartCalc()` again. If the destiny lies inside that triangle there is probably no nearest edge to cross, so `intersection` comes back null and the dereference throws. Re-running the search is pointless here anyway, because the node's parent chain already leads to the goal's triangle.

So I check for null. With an intersection, I keep the existing retarget-and-recalculate path as it is. Without one, I set `_criteria.builder.node = node` and call `_criteria.builder.Start()` so the route is built from that chain. I still need to confirm that the builder accepts a node set this way and behaves as it does at normal completion. A test should put the goal inside the fallback node's triangle and expect a path, not an exception.